The out-game settings test checks the settings panel, the audio toggles and closing with UI_Back, but it never checks the world map behind the panel. The test should show that the WorldMap_Zone_0 button cannot be pressed while the settings panel is open, and that it works again after the panel closes. That way a touch that falls through to the map is caught.

Right now the OutGameTests settings test opens the panel with a click on StatusBar_SettingButton and checks the user ID label. It then toggles music and sound, closes the panel with UI_Back, and checks that the StatusBar_Setting tree is empty. Nothing checks the state of the map's zone buttons. If the panel stopped disabling WorldMap_Zone_0, or never turned it back on, the test would still pass. StoreTests already has an Enabled helper that reads tk2dButton.enabled through Scenes.Find. I'd rather reuse it than write a second copy in this class. That means the helper goes from private to internal in StoreTests. OutGameTests probably reaches it through a static import or by qualifying the call, and that still needs a check.

The test should check that WorldMap_Zone_0 is disabled after the panel opens and before the audio clicks. It should check that the button is enabled again right after UI_Back and the wait, where the panel tree is already asserted empty. The second check comes before ToWorldMap reloads the scene, so what it sees comes from closing the panel and not from a fresh map. One zone is probably enough, since the panel likely blocks all zones the same way.